The report class has sloppy naming that makes it harder to read and maintain. The parameter of CreateOrLoadExisting is spelled pathTofile, which is inconsistent with the _pathToFile field it is stored in. In the element-removal method, the node found under the root path is held in a variable named after the API call rather than what it represents, and the RemoveChild call is wrapped awkwardly across lines. This should be cleaned up as part of a wider naming tidy-up, without any change in behaviour.

CreateOrLoadExisting takes a path. If no file exists there, it writes a new UTF-8 document with an empty Root element. It then stores the path in _pathToFile and, under _syncObject, loads it into _xmlDoc. The parameter is called pathTofile, with a lowercase f. That differs from the field by case and by the underscore, and the mismatch is easy to misread. I'll rename it to pathToFile in the signature, the doc comment's param tag and every use in the body. Callers probably pass it positionally, but I'd still check for any named-argument call sites.

In the removal method, the node returned by _xmlDoc.SelectSingleNode(rootPath) is stored in selectSingleNode. That names the call, not the thing. I'll call it rootNode and put the RemoveChild call on one line. The null checks stay exactly as they are: the node must exist and must have the named child. Saving to _pathToFile still happens on every call, whether or not anything was removed. The lock covers the same statements as before.

This is a rename-only tidy-up, so I'm not touching the unlocked exists-then-create path. It fits with the related renames elsewhere: WriteWithoutDateLine, CheckForTimeToLive, InitialCheckCommandsFileByTimer. No test should observe any difference. A check that loading a missing path creates a Root-only file, and that removal is a no-op when the element is absent, should still pass unchanged.